In CamSwitcher, the camera layer found by layer number 1000 is stored in a field called perfectLayer. That field is actually the hit-camera layer: ToHitCam blends it in and ToNormal blends it back out. The name is misleading, both to anyone reading the coroutines and in the comment that explains why the two coroutines stop each other. I want the field, and the comment that refers to it, to say what the layer actually is, with no change in behaviour.

Right now Start-up code loops over camLayers, picks the one whose layerNumber is 1000 and stores it in perfectLayer, then zeroes its weight. ToHitCam drives that weight from 0 toward 1 using a Timer's progress and pins it at 1 at the end. ToNormal captures the current weight as startFrom, lerps it to 0 and pins it at 0. The hit handler stops ToNormal before starting ToHitCam with 0.25f, and its comment names perfectLayer as the value the two coroutines must not fight over. Nothing here is about "perfect" anything. This layer is the hit cam, so the name sends readers looking for a concept that doesn't exist. I'm calling it hitCamLayer to match the coroutine names and keep the zoomLayerA/zoomLayerB naming style.

This is a pure rename. The field is private, so every use should be inside this class: the declaration, the assignment and reset in the layer-finding loop, the comment in the hit handler, and the reads and writes in both coroutines. I'll rename all of them together so nothing refers to the old name. The coroutines are started by string ("ToHitCam", "ToNormal"), but those names don't change, so the string-based StartCoroutine and StopCoroutine calls stay valid. Because the field is private, nothing outside this class can refer to it. The thing to check is that behaviour is identical: the layer weight is 0 at startup, blends to 1 on a hit, and blends back from wherever it currently is.